In the fifth Wise Men scene, the short pause between showing the globe and starting its point, and between showing a camel and making it walk, is tied to the fire animation's timing. Tuning the fire effect then silently shifts these unrelated pauses. The pauses should be fixed at 0.2 seconds.

Right now the coroutine that shows the globe waits TIME_SHOW_EARTH, calls EarthBehaviour.Show with animation, then waits TIME_ANIM_FIRE before StartShowPoint. The camel coroutine likewise waits TIME_ANIM_FIRE between ControllerCamels.Show and WalkDistance(index, 6f). TIME_ANIM_FIRE is meant for the fire tween, so using it here only works by coincidence. Its value probably matches the 0.2 s used for the same gaps in the sibling scenes, where the gift and heart constants play the same role. I'm writing 0.2f at both call sites so the gap no longer follows the fire tween. I'm not adding a new shared constant, which would just recreate the coupling under another name. The sibling scenes get the same treatment.

TIME_ANIM_FIRE probably still drives the fire tween elsewhere in this class. I'll leave that use untouched, but it needs a look to confirm the constant isn't left orphaned. The 3-second wait after StartShowPoint and the 6-unit walk stay as they are. A test should pin StartShowPoint firing 0.2 s after the globe is shown, and WalkDistance 0.2 s after the camel is shown. It should also check that changing TIME_ANIM_FIRE no longer moves either gap.